The electronic-signature post on a flow form writes its data in the old places. The sign time, sign id and image URL go into the run's extended_item_data JSON column. The form service now keeps form data per item in org_flow_run_data, so what signing saves no longer reaches the form that reads it. The signature image is also saved as a separate "flowsign_<run>" attachment of type flow_esign, so it does not appear with the run's ordinary attachments. Signing should save its item values as form data and store the image as a normal workflow attachment of the run.

Today SaveExtendedData merges three values into the item JSON: the control's sign time, <item>_SignId and <item>_Url. It then issues "UPDATE org_flow_run SET extended_item_data = @data" and expects exactly one row updated. FormService.UpdateExtendedData and WFFormRecord now read and write org_flow_run_data as rows of item to value. That makes the column update a dead end, and reopened forms would not show the signature. FlowAttachData has a problem of its own. It builds an attachment id from RunESignAttachmentId ("flowsign_" + runId), copies the preview PNG into OfficeStorage under that id with GetUniqueFileName, and inserts an org_attachment row with attach_type 'flow_esign'. That is a private namespace the rest of the run's attachments never see.

For the form data I want to reuse whatever statement FormService uses to upsert every key of a JSON object into org_flow_run_data. It is best exposed as an internal constant that takes positional parameters: run id first, JSON second. The alternative would be three separate inserts for the three keys. That would duplicate the ON CONFLICT logic and drift from the service's behaviour. Passing the whole merged extendedItemData upserts every key, not only the three new ones. That is harmless because the other values come from the same data. The success check has to become "> 0", since the statement touches several rows, not one.

For the image I want the run's normal attachment code, FlowData.AttachmentId(runId), with attach_type 'workflow'. Workflow attachments are stored under a directory named by their file_guid inside the workflow storage root. So I generate the guid first, create WorkflowStorage.GetSavedPath(guid), and copy the file there as "<name>.png". file_path becomes guid/name. With one file per fresh directory, GetUniqueFileName and its "(n)" suffix are no longer needed, so the stored name is exactly the filtered title plus ".png". The user_id should come from org_flow_sign.user_id (s.user_id) rather than the joined user row, so the id is kept even if the join finds nothing. user_name still comes from the join.

A run may not yet have an attachment code recorded. The attachment would then be orphaned from the run's point of view. So after inserting, I set org_flow_run.attachment_id, but only where it is null or empty. That way an existing code is never overwritten. If the run already has a different code, the attachment row still uses FlowData.AttachmentId(runId). Probably the two are the same by convention, but that is worth checking. The Office using and RunESignAttachmentId go away; anything else that still calls RunESignAttachmentId needs a look.

Around this, DBUpdateApproveTable now stores sign_data as raw bytes instead of Base64, and WFFormRecord decodes through ESignDTO.ImageOf. That is consistent with this path, which only copies the preview file and never touches sign_data.

A test should pin down three things. First, DATA_5, DATA_5_SignId and DATA_5_Url are rows in org_flow_run_data: the time matches yyyy-MM-dd HH:mm:ss, the sign id matches, and the URL downloads the posted image. Second, org_attachment has a row under 'run<runId>' of type workflow with the exact name sign_titlesign_esign.png, image/png, the right length, the user's id and name. Third, org_flow_run.attachment_id is now 'run<runId>'. The sign_data assertion should compare raw bytes.